In LootboxProbability, the message box definition built for a chest is held in a local named `move`, which says nothing about what it holds and misleads anyone reading the code. The variable should get a name that says it is a message box definition. Behavior must stay exactly as it is.

The method looks up the chest description by tag and localizes the chest name. It then builds a GenericMessageBoxDef with the caption, the description, an empty action for button A and a localized "OK" label, and passes it to GenericMessageBoxScreen.Show. The only trouble is the local's name: `move` suggests a game move or a transform, not a dialog definition, and it is unclear why it was chosen. I rename it to `msgBox` to match its type and purpose. I prefer that over inlining the object straight into the Show call, because a named local keeps the initializer easy to read.

The variable is local to this method and is used in exactly two places, its declaration and the Show call, so both need updating together. Nothing outside the method can refer to it. No test is needed beyond confirming that the file compiles and the dialog still opens with the same caption, description and OK button.